In the PDF string-object writers, the local variables that hold the encoding and the round-tripped string are named `encSJIS` and `sjisStr`, as if they dealt with Shift-JIS. The encoding they hold is actually `Encoding.ASCII`, and the check they drive is really an "is this pure ASCII?" test. Anyone reading or changing this code is likely to misread which encoding is in play. I want these names to say what they hold, so the ASCII-versus-two-byte branching is clear. The output written for any string must not change.

Two places in this file turn a `StringObject` into PDF syntax. `BuildByStringObject` appends to a `StringBuilder`. The other method writes to a stream and encrypts through `eo.Encrypt`. Both do the same thing first. They take `Encoding.ASCII`, encode `obj.Value` to bytes, decode those bytes back, and compare the result with the original. If the round trip matches, the value is pure ASCII. It is then written as hex when it contains a character in the range `\x0`–`\x19`, and otherwise as a parenthesised string. If the round trip fails, the code takes the branch commented as two-byte font handling. The trouble is only the names: the encoding lives in `encSJIS` and the decoded string in `sjisStr`. Those names point at Shift-JIS, which this logic never uses, so a reader can wrongly believe a Japanese code page is involved.

The fix is a pure rename. I use `encASCII` for the encoding and `asciiStr` for the round-tripped string, in both methods. In the stream-writing method, `encSJIS` is also used to produce the delimiter bytes "(" and ")" and to encode the hex text built in `sb`. All of those uses need the same rename, or the method won't compile. I considered inlining `Encoding.ASCII` at each call site and dropping the variable. A named local keeps the edit small and the two methods parallel, so I'm keeping it. I'm leaving the logic alone: the regex, the `BigEndianUnicode` encoding inside the parentheses, and the encryption calls.

These are method-local variables, so no other code can refer to them. Still, I'll search the file for any leftover `encSJIS` or `sjisStr` in other methods that may follow the same pattern. I'll rename any I find the same way. There are no edge cases in behaviour, because the value assigned to each variable stays exactly the same.

Since nothing functional changes, a test should pin the output rather than the names. For a plain ASCII string, a string containing a control character below `\x1A`, and a non-ASCII string (for example, Japanese text), the bytes produced by both methods should be identical before and after the rename. That covers both the plain and the encrypted path.